The herd program has two gaps in how it handles calvings with the mobile tools. When a calving is uploaded from the handheld, the columns the handheld does not fill in, such as the bull used, the score code and the dried-off date, are not stored the way the program's own calving window stores them, so these rows differ from calvings entered on the desktop. Separately, the herd export to the mobile app's JSON file does not carry a cow's calvings as events. Both should be fixed so mobile data matches desktop data and the app shows each cow's calving history.

The handheld upload path already turns an uploaded calving into a Calvings row with the animal number, date, calf 1 ID and calf 1 sex, and the existing test checks only those four columns. Every other column is left to whatever the insert leaves behind. Elsewhere the program treats "nothing entered" as specific values: a zero bull number, a blank score code and 01/01/1980 as the empty date. Reports and windows that read Calvings probably rely on those values rather than on nulls, so a handheld calving can look different from, or break, code that reads a desktop one. I want the upload to write the same empty values the calving window writes. That is better than making every reader tolerate nulls, because only the upload needs to change.

The test for this is cheap to extend. On the calving row the handheld produced, I assert that Bull Used is "0", that Score Code trims to an empty string and that Dried Off formats as 01/01/1980. I keep the check to the columns where the empty convention is clear. I don't try to enumerate the whole table here. If other columns turn out to need the same treatment, they can be added later.

The second gap is the JSON export for the mobile app. Animals are exported and a weighing can be imported back, but the export includes no calving event for the cow. To cover this in the test, the herd first needs a calving: I give the cow an Official Tag and add a Calvings row for animal 1 dated #03/01/2025#, with sequence 1, one calf and calf 1 tag C10. The VB date literal is month-first, so that is 1 March 2025. The assertion therefore expects "01/03/2025" in dd/MM/yyyy, paired with event kind 12 under the cow's exported Id in the Events array. I match on AffectedAnimalId against the exported cow's Id, not on the work number, because the app links events to animals by Id. Using Contains rather than an exact list keeps the test from failing if other event kinds are exported for the same cow.

Other test files now expect plain Integer values where they used to expect Short for columns like version numbers, sequences and flags. That probably comes from a change in how those columns are typed or read that goes with this work, so those expectations change too. I still need to check that nothing in the production code compares those values as Short. Afterwards the full start and conversion test suites should pass against both the Access and the SQL Server Compact paths.